The NTFS reader has a few spots with noise that makes the code harder to read and review. A casual reader could mistake these for meaningful conversions or resets. Examples are casts that do nothing and locals declared as null only to be overwritten on the next line. This happens in the boot-sector read of sector and cluster sizes, in both attribute-list parsing paths, and where files and EDB files are grouped under their parent folders. Tidy these places so the intent is plain, and keep every computed value and every parse result exactly the same.

In the boot-sector read, the code takes the result of `binRead.ReadInt64()` and casts it to long before storing it in `SectorsPerCluster`. It then computes `BytesPerCluster` by casting `BytesPerSector` to int, multiplying by `SectorsPerCluster`, and casting the product to int. `ReadInt64` already returns a long, so the first cast adds nothing. In the multiplication, the 16-bit bytes-per-sector value is widened to match the long operand anyway, so the inner int cast has no effect on the result. Only the outer cast to int, which fits the property, matters. I'll drop the two inert casts and keep the outer one, so the arithmetic and truncation stay identical. Whether that field should really be read as a 64-bit value is a separate question that I'm not touching here.

Both attribute-list branches, the one using `AttribID` and the one using `uiAttribID`, declare `bytArrAttribList` as null and assign it from `brArrRec.ReadBytes(intAttribLength - 24)` on the next line. I'll fold each into a single initialized declaration. The stream position advance of 16 bytes before the read stays where it is, and so do the length arithmetic and the call to `ReadAttribListEntry`.

When files and EDB files are mapped to parent folders, `p_objList` is set to null right before it is assigned from `FolderToSubObjectsMap`. That only happens inside a `ContainsKey` check, so the lookup always supplies a value and the null store is dead. I'll remove it. The add and write-back to the map are unchanged. I considered going further, for example dropping the redundant write-back of the same list reference or switching to `TryGetValue`. I'm leaving that for later so this stays a pure readability pass that is easy to verify.

Nothing else should need to change, since no signatures or types move. A test should parse a known boot sector and check that `BytesPerSector`, `SectorsPerCluster` and `BytesPerCluster` match the values from before the edit. It should also parse a record with an attribute list on each path and confirm the same inode-to-type map comes out. Finally, it should build the folder map for a volume with files under shared parents, including EDB files, and check the groupings are unchanged.